When importing sales-rep groups, the destination id passed to the import stays unset unless the user actively changes the destination cell. The other types (configurations, scales and so on) get the first list entry by default, so groups should behave the same way. The import file check also seems able to report a file as valid after an earlier record has failed. Separately, the language-selection dialog shown during file and sales import is never disposed. All three should behave correctly so imports go where the grid says and resources are released.

In CargarComboDestino, after filling the destination column, a switch on tipoDato copies iDestino, which is the first entry's id or -1, into the matching field. "configuraciones" and "balanzas" have cases, but "gruposVendedores" does not. An inline comment even notes that idGrupoVendedor is only set by grvDatos_CellValueChanging. So if the user accepts the default shown in the grid, the group import runs with whatever idGrupoVendedor held before. I'm adding the missing case so it takes iDestino like the others. I'm also updating the field's summary to say all four are set, and replacing the inline comment. Setting it here is better than adding a special check at import time, because it keeps one place that sets defaults. The edge case of an empty list still gives -1, the same as the other types.

In the record-length loop, the branch that checks whether a record ends at end of content or is followed by CR LF sets valido = true before advancing posicion by 2. Because this runs for each record, a later well-terminated record can probably overwrite a failure found earlier. I'm dropping that assignment so the branch only advances. I still need to confirm that valido starts true and is only cleared on failure elsewhere in the method, so that a good file still validates.

Both places that build FrmSeleccionIdioma create it and call ShowDialog without disposing it. Wrapping each in a using block releases the form once its result and CulturaSeleccionada have been read. Tests should cover three things: a group import with an untouched destination uses the first group's id; a file with a bad record followed by a good one is rejected; a well-formed file still passes.